The dialog's layout code adds each of its controls to the form with a redundant explicit cast to Control. It makes the setup noisy and harder to read. The cleanup should remove that clutter and leave the dialog's behaviour and appearance exactly as they are.

The initialisation code adds cmd_Cancel, cmd_OK, chk_EndState, txt_Name and lbl_Name to this.Controls, wrapping each one in (Control). Those fields are probably Button, CheckBox, TextBox and Label, which all derive from Control. The implicit upcast already satisfies Controls.Add, so the cast does nothing. I drop it and keep the call order as it is, because the order sets the z-order and tab sequence of the dialog. Rewriting the block as an AddRange call or reordering it would be a larger edit with no gain.

The same cleanup belongs in the sibling forms too. That covers the (Control) casts in the activity dialog, the (object) casts on Items.Add and Items.Contains in the word list, and a needless ToString on a string comparison elsewhere. One thing needs care when removing the casts. The Contains check on "   " + aWord still has to compare string values, and a direct string argument does that.

No runtime behaviour changes, so a build that compiles cleanly and a quick check that the dialog shows all five controls in the same places are enough.